When I open Help from the second ship factory and close it, the game drops me in the first ship factory, not where I came from. The help screen should go back to whichever ship factory scene opened it, since both scenes share the same panel. A test should cover this round trip.

ShipFactoryPanel.OnBtnHelp always sets HelpPanel.enterScenes to SceneManager.Scenes.ShipFactory1 before loading the Help scene. The panel is reused by ShipFactory2, so the return target is wrong there. Recording SceneManager.nowScene at click time fixes both cases. I could add a field on the panel saying which scene it belongs to, but nowScene already holds the right value when the button is pressed, so nothing extra is needed. It probably needs a look that nowScene is set before the panel's buttons can be clicked.

In the existing help round-trip test I'll load ShipFactory2 and wait for "ShipFactory(Clone)/AnchorTL/Button". Then I open help to Contents/1 and close it. The test asserts that the ShipFactory panel shows again and that nowScene equals ShipFactory2. Separately, the music test depends on SoundManager.isMusicOpen and isSoundOpen. Nothing calls SoundManager.Init, because GameManager.AccessUpdate has no caller. So the switches keep what an earlier test left, and the test should set both to true itself before it starts.